Two vSphere binding model instances never compare as equal when both carry unknown JSON properties, even when those properties have the same content. Equals should compare the extra properties by value, and GetHashCode should agree with it, across the model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from identical JSON with extra fields come out unequal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. As a result these models don't behave as values in sets, dictionaries or test assertions. The backing `_jsonExtensionData` is a JToken-based store. JToken.DeepEquals compares it structurally, and JToken.EqualityComparer.GetHashCode gives a matching hash, so I use both rather than write my own dictionary comparison.

DeepEquals treats two nulls as equal. I'm leaving the `AdditionalProperties != null` guard in GetHashCode as it is, though how that getter maps onto `_jsonExtensionData` still needs a look. The same two-line edit applies to every model class in the namespace. A test should deserialize the same JSON with unknown fields twice, then assert that Equals is true and the hashes match. It should also check that a differing extra value makes Equals false.